The wizard form's code has picked up clutter that makes it harder to read and maintain. The update-result switch compares against bare numbers such as 0, 50706 and 50712, so readers can't tell which result each branch handles. A trailing comment repeats the value of the access-denied code, version strings get an extra ToString() call, and the previous-page handler uses a throwaway local. I want this tidied so the result handling reads by meaning rather than by magic number. Every page flow, status message and error message must behave exactly as it does today.

The result switch in the update-finished path sends each outcome to the finish tab. A result of 0L is success, and it shows the product message only to RD users. 50706L shows USERMSG_INVALID_IMAGE and 50712L shows USERMSG_NOT_ALLOW_DOWNGRADE, each through SetErrorMessage(0x11L, ...). Someone reading the code has to already know what those numbers mean. Elsewhere the same file compares ScsiCmd_Ret against ERROR_ACCESS_DENIED by name, with a trailing //50309 that probably just echoes its value. The cleanest fix is to use named constants the same way. Case labels have to be compile-time constants, so I'll use S_NO_ERROR, ALRIRIO_RESULT_INVALID_SKU and ALRIRIO_RESULT_INVALID_VERCODE. I still need to confirm they are declared as const, with a type compatible with the switch expression, and with exactly the values 0, 50706 and 50712. A wrong value would quietly send a result into a different branch or into the default. Once the named comparison is in place I'll drop the //50309 comment, since it can drift from the real constant.

The second group is the SwVersion accesses. ReadPhoneInformation and LoadPhoneInformation return an object whose SwVersion is passed through ToString() before it reaches ParsePhoneInfo, labelUpdateVersion.Text and romSWVersion. If SwVersion is already a string, that call does nothing, so I need to check the property type first. One edge case: if SwVersion could ever be null, ToString() currently throws a NullReferenceException inside the surrounding try. Without it, null would flow into ParsePhoneInfo, the label and GetProductName instead. I should check whether the phone-information types can actually produce a null version before treating this as purely cosmetic.

The previous-button handler stores PrevPageOf(SelectedTab) in a local only to pass it straight to SelectTab. Inlining it keeps the same call order inside the same try, with DisableButtons still running first. Related cleanups fit alongside. Elsewhere in the project, calls written as MyCommonFunction.Common.ReadIniString and MyCommonFunction.Common.LogMessage are being shortened to Common.*, which relies on the right using directive being in place. A redundant trailing return at the end of a switch-based method in FormUserWarning is also going away.

Nothing here should change behaviour, so the checks should pin that down. Each of the three numeric results should still reach its branch: success, invalid image and downgrade-not-allowed. An unknown code should still fall through to the existing handling. The access-denied status should still turn labelBundledFwStatus red. The version labels and the background image selection should show the same text as before for a typical image. Clicking Back should still land on the page PrevPageOf returns.